The favourites view model no longer builds, because the favourite artists cache now wants a user identifier when it initialises, not the account or current user object. Favourite artists have to keep loading for the signed-in user, so the cache calls need to match that.

At present this view model starts FavouriteArtistsCache in two places. The first, after checking IsInitalized, awaits Initialize with this.FeatureInjection.AccountInstance. The second, an event handler, passes _signInManager.CurrentUser without awaiting. The cache signature has moved to a user identifier, probably as part of a wider shared-library update, so both calls break. Other callers have the same mismatch: the inbox view model, the radio player's RemoveAllDynamicStations, and the FTU batch add. I'll convert at each call site with ToUserId() instead of adding overloads to the cache. That keeps the cache decoupled from account types, and the conversion is the same wherever it is done.

Neither call changes its timing. The handler's unawaited Initialize stays unawaited, so the cache may still be loading after the handler returns, as the comment says. Whether ToUserId copes with a null CurrentUser or AccountInstance, for example when nobody is signed in, still needs a look. A test should confirm Initialize receives the signed-in user's id from both paths.